The Gentle Hands and Quiet pact patches each refer to the pacted player under a different local name. One uses `me`, which wrongly suggests the local player. The other uses `prot`, whose meaning is unclear. The same concept should go by one name that says what it is, so readers don't mistake whose actor or avatar is being compared. Behaviour must stay exactly the same.

In `GentleHandsPatch`, the actor number read from `BossState.Instance.PactedActor` goes into a local called `me`. Each grab's `SoulPlayers.ActorOf(grab.playerAvatar)` is then compared against it. The code probably runs on the host, so `me` reads as "the local player" when it really means whoever holds the pact. In `QuietPactPatch`, the avatar from `SoulPlayers.AvatarOf(BossState.Instance.PactedActor)` is called `prot`. It is then null-checked, and its position plus 0.8 up gives the head point used in the 1.6m check. The abbreviation is unclear and doesn't match the comment, which already says "pacted player". Both names confuse anyone comparing the two patches.

I'll name both locals `pacted`, matching `PactedActor` and the comments. That way one word means the same person in both classes. In one method it holds an int actor and in the other an avatar, but each scope is separate, so there's no clash. A more specific name per type would also work, but one shared word keeps the concept clear. This is a pure local rename. The comparisons, the null return, `NEAR` and the scaling logic all stay as they are. The other uses in each method need updating along with the declarations. No new behaviour means no new test. Existing checks of the damage and noise multipliers should pass unchanged.